The caret-hiding window procedure and the static field that holds the window procedure it replaced still have opaque short names, dcf and sn. Anyone reading the control tests or the module code has to look each one up to learn what it does. Several other helpers in Module1, such as the MYSTR and wide-string routines and the QuickTime flag, are being given descriptive names at the same time. These two should also get names that say what they do. The tests should read clearly and keep checking the same behaviour.

Today the control tests call Module1.dcf directly. One test sets Module1.sn to a function pointer built from a managed delegate. It then checks that the message and its arguments are handed on to that procedure unchanged, and that dcf returns that procedure's result, 42. The expected caret-hide count is 1 for WM_LBUTTONDOWN and 0 for WM_KEYDOWN. Another test sends WM_SETTEXT and WM_PAINT through dcf. It checks that the text is stored, that the return values are 1 and 0, and that the caret is not hidden. The comment above the theory explains dcf in terms of sn, so a reader needs two lookups before the test makes sense.

The module is being renamed: sn becomes previousWindowProc and dcf becomes CaretHidingWindowProc. The tests only reach these members through Module1, so they must follow or they will not compile. I am keeping the test logic exactly as it is. The point is readability, not a change in behaviour. That means the same message numbers, the arguments 3 and 4, the return value 42, and the finally block that resets the saved procedure to null. I will rewrite the comment so it names the new identifiers, and split it over two lines to keep it short.

Any other callers of dcf or sn elsewhere in the project need a search. That includes the code that installs the procedure and reads the saved pointer, and I expect the same rename there. The test still has to cover three things: the message is forwarded verbatim to the saved procedure, its return value comes back, and the field is cleared afterwards. With that in place, a later test cannot run against a dangling pointer to a collected delegate.